In the ship-constructed quest decorator, the local that holds the colonized star system repository service is just called `service`. That is vague next to the other service lookups. Give it a descriptive name so the colony lookup reads clearly, with behaviour left unchanged.

Right now the decorator fetches an IColonizedStarSystemRepositoryService through Services.GetService and keeps it in a local named `service`. It null-checks that local, then calls TryGetColony with ship.Garrison.NodePosition. If a colony comes back, it goes into OutputColonizedStarSystem.OutputVariable.Object. Otherwise the output keeps its earlier value, as the comment says. The logic works, but `service` says nothing about what it holds. In a method that may touch several services, that makes the colony lookup harder to follow.

I'll rename the local to colonizedStarSystemRepositoryService, after its type, and update both uses: the null check and the TryGetColony call. Only the name changes. The null guard, the short-circuit order and the out parameter `owner` stay as they are, so the missing-service and missing-colony cases still behave the same. Nothing outside this method should need editing, because a local name is not visible elsewhere. Existing tests for the output assignment should pass unchanged, and no new test is needed.